When an application import fails partway through while merging into an application that already exists, the failure cleanup deletes that existing application along with its data. A failed import should only roll back an application that the import itself created, and leave existing ones untouched.

The catch block in the import execution decides whether to clean up by checking only that applicationId is nonzero. That id gets set both when ImportApplication creates a new application and when it resolves an existing application for a merge. The current comment even admits that a failed merge purges the existing application's data. So any exception after the id is known wipes a live application, which is far worse than the failed import itself.

The id alone cannot tell the two paths apart, so I'll add a private applicationCreated field. It becomes true right after the create call returns its value, the same place where the raft name is applied only to new applications, and the cleanup condition requires both a nonzero id and that flag. I'm keeping the id check as a guard alongside it. On a failed merge, partially imported releases or builds are probably left behind. A test should pin down that a failed merge keeps the existing application and a failed new import still deletes it.